Event IDs and effect-type constants are scattered across several enums and classes. These include nested manager enums, separate event-ID holders, and casts of message types to event types. We want this file's newbie-guide touch-confirm event and its UI effect creation to use the project's unified event and effect type definitions, so the code stays consistent and keeps compiling after the old definitions go.

In this file, the newbie guide creates its UI effect by passing QFxManager.eFxType.UICommon, cast to int, into CreateFx. When the player confirms a touch, it sends EGameEvent.eGameEvent_ConfirmTouch through QEventCenter and then removes "UI_NewbieGuide". Other files are moving the same way: QEventIdDefine, EEvent, FxResourceType and the QMsgType casts are being replaced with QEventType and QFxType. The old nested enum and EGameEvent probably go away, and then this file would stop building.

The fix is a straight swap to QFxType.UICommon and QEventType.eGameEvent_ConfirmTouch. The cast to int and the surrounding logic stay as they are. I keep the member names unchanged rather than renaming them. Renaming would be a separate job and could break listeners. The thing to check is that the numeric values match. QFxType.UICommon should give the same int that CreateFx expected before. Whoever listens for the confirm-touch event has to register it under QEventType too, otherwise the guide step will never advance. A test should confirm that the UI effect still appears and that a confirmed touch still reaches its handler.